Our tests check what happens when a KYC user's balance reaches the ceiling only for bank top-up approval. Please also cover ordinary top-up approval. A top-up that pushes a KYC user past 100,000,000 should succeed, with the excess held, so this path cannot regress unnoticed.

The existing test builds a KYC user whose balance sits at 100000000 with 200000 already held. It asserts that approveTopupBankByTransactionId returns "failed", and that a "Hold Balance" settlement of 200000 at balance 100000000 exists. Nothing exercises approveTopupByTransactionId for a KYC user near that balance. That path could stop capping, or start rejecting the top-up, and the suite would stay green.

I want to extend this test rather than write a new fact, because it already uses the same fixtures: Db.User, Db.Topup, Settlements. I'll create a fresh KYC user at 99900000 with no hold, so the earlier state can't leak in. I'll approve a created top-up of 300000 through the plain method and expect "success". The settlements should then show a "Hold Balance" row of 200000 with balance 100000000. That pins down that the credit is applied only up to 100000000 and the overflow is held, not rejected. I'm inferring that rule from the numbers, so the service code probably still needs a look to confirm it holds.